Several test classes in the game's test suite each carry their own private copy of the same console-capture helper, the one that returns what Debug.Log wrote while an action ran. The combat tests also keep a private wingman client that other tests probably want to use. Put the log capture in one shared place that every test class can reach, so the copies don't drift apart and new tests don't have to paste it again.

In this test class, Logged swaps Console.Out for a synchronized StringWriter, runs the action, puts the previous writer back in a finally, and returns the captured text. The combat test class has the same method, word for word. Both exist because nothing shared offered the capture. The Game helper already holds the shared test utilities, such as Do, WaitFor and Click, so a public static Game.Logged next to WaitFor fits there. A base test class would be another way, but these classes use Game as a static facade, not through inheritance, so the static helper matches how they are written.

In the harvest, cargo-full and respawn tests, calls to Logged become Game.Logged, and the private copy goes. System.IO was used only by that helper, so the using can go here. Game's file now needs System.IO instead, and probably already has System. At the same time, Wingman moves out of the class where it was nested and becomes an internal class in its own file. Its Fire takes a shot count, so the combat caller passes 1. That lets the combat file drop its WebSocket, threading and serialization usings.

The behaviour has to stay exactly the same. Console.Out must be restored even when an assertion inside the action throws. Capture stays process-wide, so tests that run in parallel would still mix their output, just as they did before. The existing harvest and combat tests that assert on the returned log text act as the check. If they still pass with the shared helper, the move kept its behaviour.